When a date range is started with AddStart for an employee on a night shift, each night should be counted exactly once. The stored daily minutes and the weekly total must match what a normal run would produce. Today the night that crosses midnight does not come out right, so the daily and weekly hours reported are wrong.

In cls24HoursSimpleProcess, the shift analysis for yesterday runs even when no punch fell in the window. It is skipped only when ReProFlag or LProFlag is 1, because the reprocess runs have already analysed yesterday and redo that work in Reprocess mode. AddStart also walks day by day and has already analysed the previous day, but it passes neither flag. So it runs clsShiftAnalysis.ShiftAnalysisTM a second time on yesterday's overnight shift, and the night's minutes probably end up counted twice or skewed. The fix is to add AddStartFlag to the same guard so AddStart behaves like the reprocess paths. I also need to check that AddStartFlag is actually set to 1 on the AddStart path. Removing the analysis entirely would break the normal daily run, so I am not doing that.

The test sets up a 21:00–07:00 shift and two nights of punches that cross midnight, then runs AddStart over 9–10 November 2026. It pins per-day minutes of 596 and 570 and a week total of 1166 in tblEmpWeekTotal for the week ending on the 15th. That week total is the sum of the two days, so no night is counted twice.